When a master exchange is refused by the server, the client still overwrites the player's resources, props and master data from the reply body. Handlers sent without a callback (exchange master, enter campaign, enter produce) also crash on reply. Refused exchanges should leave the record untouched, and callback-less requests should complete cleanly.

Right now ExcMasterHandler.func_Handle_hx deserializes the body and, whenever it parses, pushes resource, props and the master map into RecordManager regardless of statusCode. The comment even says so. An error reply such as a save-data error that carries a partial resource block therefore clobbers gold and swaps out masterMap. I'll gate the whole apply block on statusCode == 1000 as well as a non-null ret, and update the comment. Success is already defined by 1000 when the callback receives its boolean, so I'm not adding a new idea of success.

The second problem is that del is invoked unconditionally in func_Handle_hx and FakeHandle. A caller that sends without a delegate gets a null reference. I'll guard every call with a null check, here and in EnterProduceHandler and EnterCampaignHandler, which share the pattern. A test should check three things: none of the three handlers throws without a callback, a refused exc_master keeps the same masterMap instance and the old gold, and successful stage and produce replies are still applied.